Disabling a game object skips its children: their components and the children never get OnDisable. Disabling and then re-enabling a root before the next Update makes it update twice per frame. Disable should reach the whole hierarchy, and a root should update once per frame whatever its toggle history.

In Disable, the walk over the hierarchy clears Lifecycle.Active on the disabled object after its components' OnDisable, before the visited object's OnDisable runs. The walk only descends into children while their parent is active. So the root's flag is already gone when the walk reaches its children, and nothing below the root gets its OnDisable. I will clear Active on the disabled object once, after the walk finishes, and leave Disabled set next to it. This differs from the current code, which cleared Active on the disabled object inside the walk, at every object the walk visited. I still need to check how the children's own Active flags should end up.

Enable always enqueues a non-child root into gameObjects. A root disabled and re-enabled before Update is probably still in the queue, so it gets added a second time. I will check gameObjects.Contains before enqueueing. That is a linear scan, but it runs only on enable. Tests should pin down two things: exactly one update per frame after a same-frame disable and re-enable, and OnDisable reaching children and their components in the documented order.